The codebase has leftover throwaway names such as e2, q2 and s2, and the version "1.3.2" is hard-coded in several places. These should be tidied so the code reads clearly and a release bump cannot leave stale version strings behind. Behaviour must not change.

In this file, the peer-relay pairing code builds a tab-separated line from the peer id and the relayId, key and name the peer returns. It stores that line in a local called e2. Under the cfg lock it drops any existing peerRelays entry starting with the peer id plus a tab and adds the new line, then saves once the lock is released. The name e2 says nothing and sits right next to the lambda parameter e, which makes the RemoveAll line confusing to read. I'm renaming it to entry. The lambda keeps e, and the id-plus-tab prefix match, the lock and the Save call stay exactly as they are.

This is part of a wider cleanup. In other files q2 becomes reply and s2 is folded away, unused usings go, and the hard-coded "1.3.2" in user agents, headings and update comparisons becomes App.Version. App.Version still needs a check that it really holds the current release. Since nothing functional changes, the useful test is that pairing still replaces an existing entry for the same peer rather than adding a duplicate.